There is no end-to-end check that the shop files the files server actually serves, once downloaded by NetWork, produce a full coin shop on the next start. Without that check, a server shop file that is incomplete or breaks the shop goes unnoticed. The wanted outcome is a test that proves it.

The tests here start the game with NetWork, feed it files from a local shop folder, and check what lands in the downloads folder. They never open the coin shop itself, so they do not show that downloaded files make a working store. To drive the store UI, I need the Root and Shop navigation helpers. Those probably live on StoreTest rather than GameTest, so the class should derive from StoreTest. I still need to check that StoreTest extends GameTest, so that StartWithNetWork, Run and Find keep working.

The new test copies every file from the stubs' Servers/shop folder, found next to Program.FindDataFolder(), into the served shop folder. It then starts with NetWork twice: the first start downloads the files and the second start loads them. Next it opens the shop by clicking UI/Home/Plus and asserts that UI/Shop/Currency/Grid has exactly 12 children. Using the real server files instead of handwritten XML is what catches drift between those files and the store code. The count of 12 has to match the rows those files define.